A translation manager test saves page 1100 with local links, a macro and a related-page picker, approves a French job, and then checks page 1200. The save currently only saves the content and does not publish it. The test should save and publish, so it exercises the published-content path that translation jobs are meant to work from.

The test posts to UmbracoApi/Content/PostSave with an Id of 1100 and a Values object holding bodyText (local links plus a teaser macro pointing at 1101) and relatedPage (a Udi for 1102). It sends no Publish flag. It then calls ApproveFrenchJob and reads page 1200 through JobTests.Page. Because 1100 is only saved, the approved job probably works from whatever state it would have without a publish. The link and picker remapping the test cares about would then not come from the content just posted.

The smallest fix is to add Publish = true to the anonymous payload. I am not adding a separate publish call, because the test host's PostSave endpoint probably already reads this flag, and other tests may send it the same way. That still needs a look. Nothing else in the test changes. After this, page 1200 should reflect the new body: its links and macro should point at the French counterparts of 1101 and 1102, and relatedPage should point at the counterpart of 1102.